The test names and header comments still carry "JobN" numbers, such as "jobs 21-23" and Job21_LoadAssetBundleInstantiatesMainAsset. Those numbers mean nothing to anyone reading the suite or a test report. Each test should be named only for the behaviour it checks, and the file comments should describe what is tested without job numbers. The tests themselves should not change.

This file holds three xUnit facts in EngineHooksTests. They cover asset bundle loading, the SDK calls that reach the activity with billing answering unpaid, and the animation hooks. Each method name starts with a Job21_, Job22_ or Job23_ prefix, and the header comment ends with "(jobs 21-23)". The numbers point to an outside work list and add no meaning. They also spread across other test files: the HUD, battle, lobby/map, data and cover/shop tests, plus the one covering the boss QTE and TalkAction's flags. So I'll clean those up at the same time and keep the naming consistent.

I'm only dropping the prefix and keeping the descriptive remainder. Each name already says what it checks, so a new name isn't needed, and the bodies stay as they are. In the header comment I'm cutting the parenthetical and leaving the description. No attributes or signatures change, so xUnit discovery works as before. One thing still needs a look: anything that filters tests by the old names, such as a CI filter or a script, probably has to be updated. No new test is needed, because the same facts should still run and pass under their new names.